Several test suites each clear a level's enemies with their own copy of a loop that calls TakeDamage on every entry in map.Enemies. The damage amounts differ (100 in some places, 1000 in others), and the copies can drift apart. Clearing a level should behave the same in every test and be defined in one place.

Right now the enemy tests, the player, headquarters and menu tests each loop over map.Enemies.ToArray() and damage every enemy. Some pass 1000 and some pass 100. Whether 100 is always enough to kill a given enemy is unclear, so those tests may rest on an assumption that could break quietly. LevelTests already has a private static KillAll(MapBase) that does this job, and its comment notes that a security robot removes itself from the list as it dies, which is why it iterates over a copy. I'll make KillAll internal and call it from every test that clears a level, rather than write a second helper.

The calls keep the same frame waits that followed them. HeadquartersTests' ClearLevel passes GlobalGameInfo.Instance.Map. The assertions that come after clearing, such as the BlueDrone kill count and the CalmLights check, should still pass, and that confirms the shared helper really kills what the loops used to kill.